Many tests that exercise the "_Other" style methods, which rely on a caller-opened shared connection, open and close that connection by hand. Some wrap the work in try/finally and some do not. A failed assertion in an unguarded block leaves the connection open and can break later tests. I want one consistent way to run code against a caller-opened connection, one that always closes it, including when a value has to be returned.

Right now each test calls DBHelper.OpenCon(), does its assertions, and calls DBHelper.CloseCon(). In this file both tests use try/finally, so they are fine. The related service tests are not consistent, though. Some open, compute ids and close with no finally. In the UserZiceInfo test, the open/close pair brackets inserts and a modify call with no finally either. If anything throws there, the shared connection probably stays open and leaks into whatever runs next. On top of that, the try/finally block is copied across every test file.

I will add one test helper, TestDb.OnOpenConnection. It opens the connection, runs a delegate, and closes the connection in a finally. It needs an Action overload and a Func<T> overload. The second is needed because some callers want a value back, such as the ids array, the Baojian_Sw id, and the Yaoshan id that is compared with Assert.Equal. I prefer this to making each test an IDisposable fixture. The connection scope covers only part of a test body, and a lambda keeps that scope obvious.

In this file, both blocks become lambdas and the assertions inside them stay as they are. That includes the one expecting InvalidOperationException after CloseReader has closed the connection. This means CloseCon must tolerate being called on a connection that is already closed. That needs checking in DBHelper. Other test files should switch to the helper in the same way.